Battle card healing has no test coverage. A heal should restore lost HP, never push a card past its own HP, and never bring a dead card back to life. Each of these rules needs to be pinned down so that a later change cannot quietly break one of them.

I'm adding a test to BattleTests that runs IncreaseHP through its three rules. It reuses the Table helper with one player card, 1005, and two enemy cards, 2001 and 2002, then uses Find to fetch the bandit, card 2002, from m_pENEMY_DECK. The test's own expectations assume the bandit has 6 HP. If that is wrong, the assertions will fail and show it, so I'll check the card data before relying on the number.

The sequence goes like this. Take 4 damage, then heal 3, and the result should be exactly 6 − 4 + 3. Heal 3 more, and HP should stop at 6 rather than reach 8. Take 6 damage so the card dies, then heal 3, and IsDead should still be true. That last step catches an implementation that lets a heal raise HP above zero on a dead card. I'm not changing BattleCard itself here. If any of these assertions fail, the heal logic probably needs fixing separately.